When several renders are set up, the colours of set members in an earlier render can change once a later render with visible sets rebuilds the shared element-to-set map. Each render's set colouring should stay tied to the sets that were visible when that render was configured, so earlier views keep showing their own set membership.

Right now elementToSetMap is a static field shared by all renders, and it is rebuilt whenever a render has visible sets. The colour function handed to ElementStyle is a lambda that reads elementToSetMap each time it is called, not when it is created. So any render whose colours are worked out lazily, or again later, picks up whatever map the most recent render built. Elements then get colours for sets that are not visible in that render, or get none. The doc comment even states this behaviour.

The smallest fix is to copy the field into a local just before the lambda is built and have the lambda capture that local. The rebuild replaces the field with a new dictionary, so I am assuming it does not clear the old one in place; that rebuild code still needs a check. I am keeping the shared field and only changing the doc comment to match. A test should set up two renders with different visible sets and check that the first render's colour function still returns its original set names after the second is set up.